Every call site that sets or clears a global flag through Common.Flag has to cast the Flag.eFlg enum value to int first. This is noisy and error-prone, because any integer can be passed in. The flag API should accept the enum values directly, so callers such as the run-level handling pass named flags without casts.

Right now the run-level handling in INetwork_Base clears RunLevel_0 and RunLevel_2 and then sets one of them depending on run_level, which is 2 for the Warning dialog and 0 for the Caution dialog. Every one of those calls wraps the enum in (int). The casts exist only because Common.Flag's Set and Remove probably take an int. So the real change is in the flag class. Its methods should take Flag.eFlg, and the int conversion should happen inside. I prefer that to adding enum overloads next to the int ones, since keeping the int signatures would leave the loose entry point open.

Once the signatures change, every other caller of Set, Remove and probably any query method still passing (int)... stops compiling and needs the same cleanup. Those files need a look. Behaviour must not change: a test should check that setting and removing each eFlg value through the new signature gives the same flag state as the old int path, especially RunLevel_0 and RunLevel_2.